When many actions are logged in quick succession, each one starts its own background save that holds a thread-pool thread for about ten seconds. A burst can starve the pool, so screens that load data in the background stall. Logging bursts should leave the pool free.

Today LogChanged calls ThreadPool.QueueUserWorkItem(AsyncSaving) on every change, and each AsyncSaving sleeps 10000 ms before calling LogItems.Items.Save(). Thirty quick actions therefore park thirty pool threads asleep at once. Other work queued to the pool, such as screen loads, waits behind them until the pool grows. Only one sleeping worker is needed, because a single save writes everything added up to that point. I will gate the queuing with an int flag set through Interlocked.Exchange. Only the call that flips the flag from 0 to 1 queues a worker. The worker clears the flag after the sleep and just before saving. That way an entry added while Save runs, or any time later, queues a fresh worker and cannot be missed. Clearing the flag before the sleep would let a second worker pile up. Clearing it after Save could drop a late entry.

The save loop retries on error. If it reaches the clearing step again, it only resets a flag that is already 0, or one that a newer entry has set. In that second case a spare worker may be queued, which is harmless. A test should add 30 log items, then check that a plain pool work item still runs within 2 seconds.